Opening the cloud backup's sync panel from the account panel fails because it tries to pick a single world by button name. The panel is meant to back up every world and character, and must show the last upload time reliably.

When the password is already set, the opener stores a world name in AccountModel.uploadWorldName by parsing uploadBtn's GameObject name with Convert.ToInt32 and indexing worldList. The sync opener's button is named "Sync", not an index, so the parse probably throws before notificationPanel is even shown. Selecting one world is also wrong for "Upload all". UploadAll now runs CompressAllThread, which should not need uploadWorldName at all, so I drop that assignment entirely rather than guarding the parse.

The inline code hides downloadBtn when AccountModel.lastUpdateTime is empty but never shows it again once a time exists. I move that display work into updateSyncPanel so every place that refreshes the panel shows the same state. A test should open the panel with and without a stored upload time. It should check that nothing throws, that the time text is correct, and that the download button is visible only when a time exists.